The language list can only be tested by reaching into the scene and reading or setting the popup list directly. Scripted runs need a way to see popup lists on screen and to choose an entry by name, with unknown entries reported rather than applied.

Right now the language test sets Localization.knownLanguages itself, then fetches the UIPopupList through Host.Find and reads and writes its items and value directly. The other tests drive the game through Run commands and read the screen text. This one skips that path because the Run vocabulary has no verb for choosing from a popup list, and Screen prints labels, sprites and buttons but no lists. I'm adding a "pick <name> <item>" verb that sets the value only when an active object with that name has a UIPopupList whose items contain the item. Otherwise it prints "nothing there: <name> <item>". Screen gets a "lists:" section showing each list's name, current value and items.

The known languages move into the level registration, so the test no longer sets them. While touching the verb parsing I'm switching press, move and wait to TryParse, so a malformed argument prints "unknown command" instead of throwing. The test checks the initial "LanguageList=English (English, Deutsch)" entry and that picking Deutsch changes the language. It also checks that picking Esperanto is refused: the value stays Deutsch and "nothing there" is printed. The test still resets Localization.language to English at the end.